The ration forecast filter dropdown stores its selection under a key built from the Recipe domain type, while the filter itself is registered with a Ration label. Because the two don't match, the default "forecast" selection may not apply or show in the ration view. Selection and filter should refer to the same ration key.

In the setup of the ration forecast filter, the context registers an enum filter whose label token is BestmixToken.UiLabel_EntityView.WithParams(BestmixDomainType.Ration). Then RationForecastFilterValueToken is built from the same label but with BestmixDomainType.Recipe. That token is the key in ctx.SelectedFilterValues under which ForecastFilterValueName is placed as the initial selection. So the preselected value sits under a key for the recipe view, not the ration filter that was just added. This is probably a copy-paste slip from the recipe equivalent. Any lookup by the ration label probably finds nothing, so the intended default selection is lost.

I could have read the token back from the registered filter, but the simplest fix is to pass BestmixDomainType.Ration so both tokens are built the same way. OnForecastFilterEdited and other readers of RationForecastFilterValueToken still need a look to confirm they expect the ration key. A test should check that the initial selection in RationForecastFilterDropdownContext holds ForecastFilterValueName under the key the ration filter is registered with.